Global launchpads are not supposed to carry personal widgets, but saving one (creating a new global launchpad or updating an existing one) does not strip the widgets that are actually marked personal. The filter tests the wrong personalisation value, so personal widgets stay and other widgets may be thrown away. Saving a global launchpad should drop exactly the widgets flagged as personal and keep the rest. This matters because users get wrong content on shared launchpads.

Both the update and create paths for a global launchpad decide which widgets count as personal by testing `IsPersonal = ThreeState.NO_OPTION`. That is not the "is personal" value. The check and the `Where` filter therefore keep widgets that really are personal and drop any widget whose flag holds NO_OPTION. This runs in the update branch guarded by `aNewLaunchpad.Type = LaunchpadType.Global`, and in the create path, which sets `Type` to Global itself. The comment before the update loop says personal widgets are dropped before matching. It also says a personal widget already on a global launchpad is removed by the second loop, so that cleanup only works if this filter strips the right widgets. Across the codebase the `ThreeState` comparisons are moving to plain Yes/No/NotSpecified (Active, Custom and Connected become Yes, for example), so the affirmative value for "personal" is `ThreeState.Yes`. I compare against that and leave the structure alone: an `Any` guard and then a `Where` rebuild of the list.

Widgets whose flag is No or NotSpecified must survive. Only an explicit Yes is stripped. A test should build a global launchpad with a mix of Yes, No and NotSpecified widgets and check that only the Yes widgets are gone after both create and update. It should also check that a personal widget already stored on a global launchpad ends up removed on update. Whether any other callers still compare personalisation flags against NO_OPTION still needs a look.